The controller gives no way to tell how much disk space recordings take. Callers need the size of a given file in megabytes, the expected size of each temporary block file, and the total for all temporary files. With these they can show usage and warn before the disk fills.

Right now the controller exposes DataBufferLength, which is the length of the first DataBuffer row or 0 when the buffer is missing or empty. The model already has NumberOfFiles and a Signals collection, and the controller holds an injected _fileSystem. What is missing is any size figure. I'm adding three small helpers. The first reads a real file's size through _fileSystem.FileInfo, which keeps it mockable in tests, rather than calling System.IO directly. The second computes the size of one temporary file as DataBufferLength times sizeof(double), on the premise that one file holds one buffer block of one signal. The third multiplies that by NumberOfFiles and the signal count. The first two convert to MB by dividing by 1048576.0.

I cast to double before multiplying so that long buffers can't overflow int. If the buffer is empty, the estimate comes out as 0. If Signals is null, the total throws, so that probably needs a check at the call sites. Tests should mock the file system with a file of known length, and should check the estimates against a buffer of known length with a known signal count.